The local helper that collects Steam library folders takes its argument under the name `ex`, which reads like an exception variable and hides that it is a directory path. Give it a name that says what it is, so the library-discovery code is easier to read and maintain. Behavior must stay exactly the same.

Inside the Steam library discovery, the local function `AddLibrary` takes a nullable string and skips it if it is null or whitespace, if it has no `steamapps` subfolder, or if `libraries` already holds it under a case-insensitive comparison. Otherwise it appends it. The parameter is called `ex`, which by habit reads as an exception. It is really a library root path, so anyone reading the checks has to stop and work out what it holds.

I'm renaming it to `path` and leaving the body alone. It is the clearest name and matches the `Path.Combine` call already inside. No other code needs to change, because the name is only used within the local function's own body. Calls are positional, so wherever `AddLibrary` is called, probably in the loop over `roots`, the calls keep working. A named argument `ex:` would break, which is worth a quick search. The rename changes no logic, so no new test is needed. Any existing tests on library discovery should still pass unchanged.